When I launch the program with a saved project file from the command line, with or without "/R", nothing happens if the file has the .xfp extension, even though that is what the program saves. Only .xap files open. Both extensions should open the project, or process it in batch with "/R".

The command-line handler branches on the lowercase extension and the option. The no-option branch loads the project into the main window, and the "/R" branch computes one project, writes results and exits. Both branches test only for "xap". Saved projects have the .xfp extension, so passing one falls through these branches. The files are the same format and ProjectFileIO reads both, so the handler should treat the two extensions the same way.

The smallest fix is to accept "xfp" alongside "xap" in both conditions. I keep the existing early-return order and option checks as they are. I could map the extension to a kind of file first, but with only two names that would be more structure than the change needs. A test should run the batch entry with a saved .xfp file and "/R" and check that the results file is written. It should also check that .xap still works.